Every time the face-centre octree of a support mesh is asked for, it is built again from scratch over all faces. Each face's fallback point is also recomputed when no hit was recorded. The faces never change after construction, so this repeats work on every call and slows support generation on large meshes. The octree should be built once and reused, and the fallback point should come from the same data.

Right now GetVertexOctree creates a new FVertexOctree on every call. It averages the three vertices of every face to get the centre, over the whole face range. GetFacePoint does the same per-face averaging whenever the thread's hits dictionary has no entry for the face. Since the face arrays are fixed once the mesh is built, I can compute the octree lazily on first call, keep it in a field, and return the cached one afterwards. GetFacePoint can then read the face's centre from the octree's verList instead of recomputing it. That index lookup depends on verList holding the centres in face-index order, which it probably does because the list is built from Enumerable.Range in order, but I need to check that FVertexOctree does not reorder or copy its input.

The lazy null-coalescing assignment is not synchronised. Hits are kept per thread, so callers are probably multithreaded. Two threads racing on the first call would each build an octree and one would overwrite the other. The results are equivalent, so this costs only duplicate work. A reader would still see either null or a complete object, so I accept that rather than add a lock. Callers that used to get a fresh octree now share one instance. I need to check that no caller mutates the returned octree. Tests should pin that repeated calls return the same instance, and that GetFacePoint without a recorded hit still returns the face centroid.